The Smart Details configuration window reads its configurations on its own, with a hand-written folder scan. It does not share the common repository and configuration-manager behaviour that the other tools' configuration windows use: the default configuration and its group, saving, and reloading the list when the chosen group changes. I want Smart Details configurations loaded through the shared repository machinery. The window should then behave like the other configuration windows. Each rule's detail type must still be found in the open document by its unique id, and the list must still be sorted by configuration name.

Today the constructor of `SettingsConfigurationRepository` does all the work itself. It reads the default configuration info from the path, then deserializes every `*.xml` in the folder except the default-name file. For each rule it looks up `FamilySymboUID` in the document and, when an element is found, sets `FamilySymbolId`. It then exposes the results, ordered by `ConfigurationName`, as `Configurations` and `DefaultConfigInfo`. Because this is a standalone class, `ConfigManagerSettings` cannot hand it to the shared `GenericConfigManager`. That manager expects a `GenericRepository<T>`, which is why Smart Details lacks the common window behaviour.

I plan to make the class derive from `GenericRepository<SmartDetailsConfiguration>`, supply the folder through `GetPath`, and keep only what is specific to Smart Details in the post-read hook `OnAllConfigurationsWasReadFromRepository`. That hook covers resolving each rule's detail type by its unique id and the ordering by name. I could instead keep the custom scan and adapt it to the manager, but that would duplicate the folder reading, the handling of the default file, and the default-config lookup that the base already provides. The manager also relies on `DefaultConfigInfo` and `GetDefaultConfig()` coming from the repository.

The ordering matters. `GetPath` is virtual and reads `_path`, and the hook reads `_doc`. If the base loaded during its own constructor, both fields would still be null. So I pass `false` to the base, which I take to mean it does not load yet (its exact meaning still needs a look), assign the fields, and then call `Init()`. A null document must still work: the `?.` keeps rules unresolved instead of failing. A unique id that is missing from the document leaves `FamilySymbolId` as it is. I also need to confirm that the base skips the default-name file and copes with a folder that does not exist, since the old code handled both explicitly. Alongside this, `SmartDetailsConfiguration` has to implement the persistence interface so that it saves into the Smart Details folder. `ConfigManagerSettings` becomes a `GenericConfigManager` that wires up the group filter and reloads on group change. The insertion entry point opens the window through the shower.

A test should pin down several things. Rules whose type exists in the document get the right `FamilySymbolId`. Configurations come back ordered by name. The default-info file never appears as a configuration. An empty or missing folder gives an empty list. A null document still loads without an exception.